When a content's first linked author has an empty name, the combined author fields come out wrong. The next author joins with no leading comma, so names no longer line up with kanas, sexes and ids. Lists must stay aligned whatever the names hold. The query's reader should also be closed afterwards.

The loop over the author query builds parallel comma-joined strings: authorsStr, authorKanasStr, authorSexesStr and authorIDsStr. It decides whether a row is the first entry by checking whether authorsStr is still empty. If the first author's name is empty, authorsStr stays empty. The second row is then handled as if it were first, with no leading comma. That leaves the name list one item short while the id list keeps growing, so the lists fall out of step. The existing comment already points out this weakness.

The fix is to test authorIDsStr instead, since an author's id is never empty but a name may be. I prefer this to adding a separate counter because the id list already tracks it. A test should link a first author with an empty name followed by a named one, and check that every list has the same item count. I also close the SQLiteDataReader after the loop so it does not stay open until collection.